When the service is not in MDB data mode, when the database name cannot be resolved, or when the OLE DB read fails, GetSchema returns null with an error string. Its caller reads the returned table straight away, so a failure comes out as a null reference instead of a clear error. GetSchema should behave like the OLE DB schema read it replaces: return a DataSet or throw with the real reason.

Today GetSchema has three failure paths and all of them end in null plus an out error. The first is when offlineparameters.isMDBDataModeforService() is false, which sets ModeOff. The second is when DatabaseName reports an error for the MySql case. The third is when TablesOleDb throws, because the try/catch turns the exception message into error. Its caller reads the table at once, so it probably never checks error, and null ends up being dereferenced somewhere downstream. That hides the actual reason.

I will make each path throw. The mode check and the name error both become InvalidOperationException carrying the same message text. I will drop the try/catch so that exceptions from TablesOleDb reach the caller unchanged. The out parameter stays, so the signature and its callers still compile. It is still set to empty at the start and filled in by DatabaseName. Callers that test for null probably need a look.

A test should pin down two things. With the mode off, the call throws with ModeOff as the message. With the mode on, it returns a DataSet that has rows in table_name.